At the end of a battle round, the result screen's ranking should show each player's mission count as a distance with its unit, for example "12 m", not as a bare number. The battle test should check that the first ranking row shows this, so the display cannot silently revert to a plain count.

The battle test plays a round, waits up to 120 for Result/ButtonClose to appear, and then checks two things. It checks that the runner's position reached the host. It checks that missionCounts[2] is above zero. Nothing checks how the mission count is shown in the ranking. A distance mission could print a bare integer and the test would still pass. The ranking label is PlayersRanking0/missionCount, so I can read its UILabel text on the host before tapping ButtonClose.

I'll assert with a regex anchored at both ends: digits, one space, then "m". That confirms the number and its unit without depending on the exact distance, which changes with the run. A Contains check for "m" would also pass on stray text, so I'm not using it. The check only covers row 0 and the distance unit type. Other mission unit types probably format differently and still need a look.